When the buyer (Comprador) list is reloaded, each buyer's name comes back as "name - document number" instead of the stored name. The cached Nome then differs from what Gravar saves. The list should return the plain stored name, so cached and saved data agree.

The method that builds the List of CompradorModel queries SNGPC..Comprador and concatenates Nome_Comp with ' - ' and NumeroDoc_Comp, aliasing the result back as Nome_Comp. The reader maps that column into the model's name, so every reloaded buyer carries a composite name. The existing comment already admits this: the cached Nome no longer matches what Gravar persists. Anything that compares, edits or re-saves a buyer from this list probably works from a value that was never stored. Saving such a buyer back could even write the suffixed name.

I'll select Nome_Comp directly and drop the comment. NumeroDoc_Comp is already selected separately, so no data is lost. The display label, if a screen wants "name - doc", should probably be built in the UI or the model rather than in the query. Callers that relied on the combined text need a look. The ordering stays by Nome_Comp. A test should reload the list after Gravar and assert that Nome equals the saved name exactly.